In the event-dispatch loop, the local variables that hold the cast objects are misleading. The `BlueprintObject` is called `bfsm`, as if it were an FSM, and the single `BlueprintFSM` is called `s`. Rename them so the code reads clearly, with no change in behavior.

The loop walks `_associatedObj`. When an entry's exact type is `BlueprintObject`, it casts it to a local named `bfsm` and calls `ReceiveEvent(_id)` on each element of its `StateFSM` collection. Any other entry is cast to a `BlueprintFSM` held in `s`, and `ReceiveEvent(_id)` is called on it directly. The name `bfsm` suggests a single FSM even though the object holds a list of them. `s` says nothing at all. Together they invite someone to mix up the two branches.

I'm renaming `bfsm` to `blueprintObj` and `s` to `fsm`, leaving the casts, the exact `GetType()` comparison, and the loop bounds as they are. Both locals are scoped to their branch, so nothing else in the file needs to change. Behavior stays identical, so no new test is needed. Existing dispatch tests, if any, should pass unchanged.